GMatrixGrid is split across several partial files, and this piece declares things another piece already declares. It repeats the class's display-name and data-contract attributes, and it declares its own private fields for state the main definition already holds under other names: footer panel, selected index, header and alternate-line brushes, font, e-signature settings, cell map and loading flags. The project does not build, and two copies of one value could drift apart. Each attribute and each value should exist once, and the code here should keep working. Saved screens must still load with their settings intact.

This piece of GMatrixGrid puts AttributeDisplayName and DataContract on the class, and another piece does the same. C# rejects the same attribute twice on one type when it does not allow multiple uses, so one copy has to go. The comments already point to GMatrixGrid.21.cs as the definition the callers use. I am keeping the attributes there and putting both other copies behind #if false, the same way earlier repeats in this file were handled.

The fields are harder. Some of them, like dataGrid, subscriptions, tagProperty and background, were plain repeats and are already disabled. The rest (footerPanel, currentIndex, isRefreshing, columnHeaderBgd, rowHeaderBgd, rowHeaderFgd, altLineColor, gFont, esign, tagNameCache, cellTags, isLoading, hasDynamicVector) hold state that GMatrixGrid.21.cs keeps under different names. If I left them here, the grid would have two places for one value: the DataGrid would read one, and serialization or the constructor would fill the other. Renaming every use across the pieces would touch a lot of code for little gain. So in a small partial file I am adding ref-returning private properties with the old names, each pointing at the matching field of the main definition: columnHeaderBgd to columnHeaderBackground, gFont to font, currentIndex to currentDepth, and so on. Existing code, including assignments through the ref, compiles unchanged and writes to the one real field. Once those properties exist, the fields here have to go behind #if false or the names clash. Some aliases have unclear names, such as GoopOXOxxL and eDipsLJr5U. I am keeping them because other pieces probably use them.

There are several edge cases. First, serialization: the disabled fields carried DataMember names ColumnHeaderBgd, RowHeaderBgd, RowHeaderFgd, AlternatedLineColor, GFont and Esign. A ref property cannot be a data member, so the target fields in GMatrixGrid.21.cs must carry those exact names. If they don't, stored screens silently lose those brushes and settings, so this still needs a look. Second, currentIndex started at -1 here, and its comment says -1 means no cell is selected. currentDepth must start at -1 too, or the grid opens with a phantom selection. Third, cellTags was a dictionary of MatrixCells.CellInfo but now resolves to a dictionary of CellBinding. Every place that reads entries needs to find the members it expects on CellBinding, which exposes the tag property and the CellKey under more than one name. CellKey also gains J and I aliases for Column and Row.

Some of the mappings are less obvious and I want to check their meaning, not just their types. isRefreshing maps to IsLocked, and isLoading maps to hasIndexedPath. Both are bools that start false after loading, as the region comment notes for non-DataMember fields. Still, the code that sets and tests them should mean the same thing under both names.

Other pieces need matching work. The second copy of the class attributes is disabled. CreateRowHeaderStyle is re-enabled where it now has the only copy. ApplySelectionBrushes and its style helpers are disabled as repeats, so the preview path calls ApplyBrushes instead. OnTagInputKeyDown is disabled as a repeat of OnTagKeyDown. The GenericTags alias is dropped. The new file also gets the closure Subscribe queues, which calls SetCellsSubscription on the dispatcher.

To test this, the first requirement is that the project builds. After that, I want a round trip: save a grid with non-default column header, row header and alternate-line brushes, a font and e-signature settings, reload it, and check that each value comes back. A fresh grid should also report no selected cell, and editing a cell should still write through its bound tag.